Creating a TextMagicConfig through its Create factory breaks any checkpoint the caller already has open. On success or failure it wipes every checkpoint on the PersistenceManager, so the caller can no longer roll back its own work. When no checkpoint is active, a failed create leaves partial changes with nothing to undo them. Create should protect its own work without touching checkpoints the caller opened.

Right now Create never opens a checkpoint itself. In the catch it calls RollbackCheckpoint only if manager.IsCheckpointing is already true, which means it rolls back a checkpoint that belongs to the caller. The finally block then calls ClearCheckpoints unconditionally, which discards the caller's checkpoints even after a successful create. So a caller running a larger unit of work loses its rollback point just by calling this factory, and a caller with no checkpoint gets no protection at all when CreateEntity or the later steps throw.

I'll record at entry whether a checkpoint is already active. If none is, Create calls BeginCheckpoint and owns that checkpoint. Only in that case does it roll back on exception and clear in finally. If the caller already has one, Create leaves it alone and the caller decides what to do. I'm not using nested checkpoints, since the existing code treats checkpoints as all-or-nothing through ClearCheckpoints. Tests should cover four cases. With no outer checkpoint, a failure rolls back and returns null. With no outer checkpoint, a success leaves nothing checkpointing. With an outer checkpoint, IsCheckpointing is still true after both success and failure. Callers that relied on the old rollback of their checkpoint probably need a look.